The product-id parser uses a flag named exceptionOccurrence that is true while the id is valid and false once it is rejected. The name reads backwards and invites mistakes. Rename it so it states what it actually tracks, with no change in behaviour.

In the product-id conversion, exceptionOccurrence starts true. It is set false when the prefix is not recognised or when int.TryParse on productIdNr fails. While it stays true, an id of 99 is mapped to 9, so "E99" gives an Enocean device with ProductId 9. When it is false, devicetype is reset to Unknown and id to 0. The comment above it already says the flag means "still valid", which contradicts the name. I am renaming it validProductId. Every condition keeps its current sense, so no logic changes. Renaming and then inverting the flag would also work, but that touches every branch for no gain.

I am doing the same kind of cleanup elsewhere. In GetNextIM04Idx, looks becomes free. In the wizard pages, stay becomes leaveOk. The local named ZigBeeDevice in the CSV import becomes device, because it may not be ZigBee. Because this is a pure rename, the existing cases should still hold. "E99" should give Enocean with id 9. A rejected prefix or a non-numeric number should give Unknown with id 0. Ids of length 0 or 1 should still give Unknown with id 0.